When a DOCX image's blip carries several extensions and the SVG reference is not in the first one, the reader ignores the SVG and falls back to the raster embed. It should find the SVG relationship in whichever extension holds it, so vector images are read correctly.

Right now ResolveBlipRelationshipId takes the BlipExtensionList, looks only at its first BlipExtension, and asks that one for an SVGBlip. Word often writes more than one extension under a blip, for example a local DPI or other Office extension ahead of the SVG one. In that case the first extension has no SVGBlip, svgId is null, and we return blip.Embed, which is the PNG fallback. The SVG is silently lost.

My fix walks every BlipExtension child, takes the SVGBlip Embed value from each, and keeps the first non-null one. I could instead search descendants for SVGBlip, but that would reach past the extension structure. Keeping the walk at direct BlipExtension children stays close to the current lookup. The fallback to blip.Embed and the null-blip path are unchanged. A System.Linq using probably needs checking. Tests should cover an SVG extension placed after another extension, an SVG extension in the first position, and a blip with no SVG at all, which should return the raster embed.